When the service host has no metadata behavior configured, GET metadata is switched on for both HTTP and HTTPS. This holds even if the host has only one of those kinds of base address. Metadata publishing should be enabled only for the schemes the host actually listens on, so that opening a host with just HTTP or just HTTPS addresses works cleanly.

At present, when `host.Description.Behaviors` holds no `ServiceMetadataBehavior`, the code adds a new one with `HttpGetEnabled` and `HttpsGetEnabled` both hard-set to true. WCF expects a matching base address for each enabled GET scheme. A host given only HTTP addresses therefore probably fails when it opens, because it has no HTTPS base for the HTTPS metadata endpoint. The same applies in reverse for an HTTPS-only host. The fix is to derive each flag from `baseAddresses`: HTTP GET is on if any address's `Scheme` equals `Uri.UriSchemeHttp`, and HTTPS GET likewise with `Uri.UriSchemeHttps`.

An existing behavior is still kept untouched, as the comment promises. I only update that comment to say metadata is enabled per scheme that has a base address. If `baseAddresses` contains only non-HTTP schemes such as net.tcp, both flags end up false. That seems the right result, since there is nothing to publish over GET. `Any` on a null array would throw, so I should check whether `baseAddresses` can be null here. Tests should cover an HTTP-only host, an HTTPS-only host, a mixed host, and a host that already supplies its own metadata behavior, which must stay unchanged.